The field holding the speed-dial map is misspelled as `_lstSdeedDialMap`, which makes it hard to search for and easy to mistype. Rename it to `_lstSpeedDialMap` everywhere it is used. Speed dial, the contact add/edit dialogs and phonebook loading must behave exactly as before.

The speed-dial map is a `Dictionary<int, string>` field named `_lstSdeedDialMap`. Its misspelled name is the only problem. The constructor seeds keys 1 through 9 with empty strings through `Add` before `GenerateSpeedDialMap` runs. Elsewhere the map is filled by indexer assignment from `entry.SpdDial` to `entry.PhoneNumber`, and it is passed to `AddEditContactEntry` in the add handler and in two edit paths. Searching for "SpeedDial" misses this field, and the typo will keep spreading.

The fix is a plain rename of the declaration and every reference. Types, the seeding order and the last-writer-wins assignments stay exactly as they are. The compiler will catch any reference I miss. I still need to check whether `AddEditContactEntry` or any XAML or reflection-based code refers to the old name as a string, because the build would not flag those. There is no change in behavior to test, so a successful build and a quick check that speed-dial slots still show up in the add/edit dialog are enough.